The zoom-and-pan script for the house map uses a private flag named `_isNewX`. The name suggests a new X position, but the flag actually records that the map's scale has changed since the drag limit was last computed. Anyone reading the drag code misunderstands when the limit is recalculated. I want the flag renamed to match what it tracks, with no change in behaviour.

The flag is set to true in two places, and both set it right after `_root.localScale` is written. One is the pinch zoom path. The other is the method that snaps the scale to `_startScale * 2f`. The flag is read in both horizontal drag branches (`v2.x < 0f` and `v2.x > 0f`). When it is true, each branch recomputes `_borderMost` as `(_root.localScale.x - _startScale.x) * 720f` and then clears the flag. So the flag means "scale changed, limit is stale", which has nothing to do with a new X value. The existing comment at the pinch site already says this: it forces the drag limit to be recalculated after a scale change. I am renaming it to `_isScaleChanged`.

I considered dropping the flag and recomputing `_borderMost` on every drag, since the formula is cheap. I am not doing that, because this change should be a pure rename with identical behaviour. The field is private, so every use of it is in this class. I only need to update the declaration, the two setters, and the two read/clear sites in the drag branches. The flag starts false and nothing else changes, so no test should see any difference. A quick check would be that after a pinch, the next drag in either direction still clamps to the new `_borderMost`.